In the print dialog, the strip above the preview holds the previous and next page buttons and the page summary. Its local variable is called `preferences`, so anyone reading the layout code expects settings to live there. Rename it to say what it actually is, a page navigator, without changing the dialog's look or behaviour. This fits an ongoing cleanup of unclear local names across the project.

The print dialog builds a `FlowLayoutPanel` docked to the top of the preview panel, 54 high. It puts a "‹" button, the `summary` label and a "›" button in it, and the two buttons call `Navigate(-1)` and `Navigate(1)`. It then adds the panel to `pview` after the `ZoomHost` that wraps `preview`. Nothing in that panel is a preference. The name `preferences` is also confusing next to the comment just below, which discusses copies, duplex and colour settings being left out, because it suggests those settings belong in that strip. `navigator` describes what the panel does. The same cleanup is happening elsewhere: `crop2` becomes `cropDialog`, `store2` becomes `uiStore`, `font2` becomes `wrapFont`, and the `PhotoEnhanceCore` helpers get PascalCase names.

This is a pure local rename. It covers the declaration, the `AddRange` call and the `pview.Controls.Add` call, and nothing else refers to the variable. I keep the order of the `Controls.Add` calls exactly as it is, because docking depends on it. A test only needs to confirm the dialog builds and behaves as before. The existing self-test probably opens this dialog, so it should still pass and the navigation buttons should still page through the preview.